Several UI tests wait for background work with their own polling loops, each with a different deadline, clock and sleep interval. The tests are hard to read and the timeouts disagree. Waiting should work one consistent way, so that slow machines do not cause false failures.

Right now HubTests spins on `vm.LogStreamText` with a `DateTime.Now` deadline five seconds out, sleeping 100 ms between checks, and then asserts the text. MemoryManagerTests' `OpenedWorkbook` does the same job against `host.Opened`, but uses `DateTime.UtcNow`, a 20-second deadline and 50 ms sleeps. Neither loop reports anything itself. When time runs out, the test just falls through to `Assert.Contains` or `Assert.Single`, and the failure message does not say that a wait timed out. The two deadlines differ for no clear reason, and the five-second one is probably the tighter risk on a loaded machine.

I want one shared wait, `TestApp.Until(host, predicate)`. Each call site then only states the condition it needs: log text containing "log line 42", or `Opened.Count > 0`. The helper should own the timeout and the polling. It should fail loudly with a clear message when the condition never holds. Because it takes `host`, it can probably check the condition in step with the app host rather than racing it from a bare sleeping thread. That is worth confirming when I write it. The other assertions stay as they are: the file check, `Assert.Single(host.Opened)`, and the screen check after navigating to "LogView". A test of the helper should pin down two things: it returns as soon as the predicate holds, and it fails, rather than passing quietly, when the predicate never holds before the deadline.